The gamble screen no longer compiles against the current shared networking and UI layers. It still calls the game server through an imported namespace. It also opens its yes/no confirmation using parameter names the message-box API no longer has. Other screens are being moved to the same conventions. The gamble list fetch, the gamble request and the inventory-capacity confirmation prompt should keep working exactly as they do now, so the screen builds and behaves as before.

UIGamble imports MRNetwork and calls GameServer.Enqueue unqualified in two places. One is refetching the gamble list when MRUpdateTime reports the cached copy as over time. The other is sending the gamble request with its response handler. When the item count (including the VIP bonus) fits the inventory, the screen asks for confirmation through OpenMessageBoxYesNo with named arguments textKey, yesBtnKey, noBtnKey and buttonCallback. The UIGameMenu and UIGem call sites are being moved to titleID, messageID, yesButtonNameID, noButtonNameID and okyes, so the old names will probably no longer resolve here either.

For the network calls, I'll drop the using and write MRNetwork.GameServer.Enqueue in full. That matches what UITutorial already does and what UIColosseumRanking and InAppNaver are switching to. It keeps the file from pulling the whole namespace in, which may clash with other imported names. Keeping the using and touching only the message box would leave this file out of step with its siblings.

For the message box, I keep the same values: message 470, yes label 21, no label 14, and OnReqGamble as the yes callback. titleID becomes an explicit 0, because the new signature appears to want it and the other migrated screens pass 0. The OK branch with maxCount is unchanged. A check should confirm three things. The list is fetched only when expired, and EnabledUICallback still runs otherwise. Accepting the prompt still sends the gamble request. The result coroutine is still registered from the response handler.